Volume settings drift when converted between the 0–100 percentage and the 0–255 byte value. For example, 127 shows as 49% instead of 50%. Both directions should round to the nearest value, so a percentage saved and read back comes out unchanged.

Right now CalculatePercentageVolume and CalculateByteVolume both cast a float straight to an integer type, which truncates toward zero. So 127 / 2.55 ≈ 49.8 becomes 49, and 50 * 2.55 = 127.5 becomes 127. Each conversion can lose most of a unit, and a percentage that goes to a byte and back can come out one lower. Float error in 2.55f makes this worse: a result that should be exact can land just under a whole number and truncate down. I'll add 0.5f before the cast in both helpers. That rounds to the nearest value for the non-negative inputs these helpers are expected to get.

I'm not using Math.Round because it defaults to banker's rounding and brings in double conversions, and that's more than this needs. Negative inputs would round wrongly with +0.5, but callers are expected to pass 0–100. At the top end, 100 * 2.55 + 0.5 stays within the byte range. One byte step is about 0.39 percent, so rounding both ways should give an exact round trip. A test should run every percentage from 0 to 100 through both helpers and check it comes back unchanged. It should also check that 0 maps to 0, 255 to 100, and 127 to 50.